The Daily Cash Report has no report body, so choosing to print it produces no list of receipts, no day totals and no report total. The report should gather the receipts chosen on the dialog, either by date range or, with batch processing, from one batch or from the batches deposited in the range. It should print them a day at a time in detail or summary format, with each day's total broken down by form of payment, then a report total and, when requested, the totals page. Receipt code descriptions on that totals page are also wrong and need correcting.

DCashRepPrint already has the pieces of the report. ValSelect decides whether a receipt qualifies. SaveTot adds it to the totals, DCashSrch2 and DCashSrch3 write the work file, DCashSubTot prints a receipt's line, and DCashDTot, DCashTot and DCashPTot print the day, report and totals-page figures. The class has no PrinterExpose of its own, though, so nothing drives them. That override is what has to exist, and it should reuse these helpers rather than redo their work.

Selection comes first, and it has two paths. Without GLOlBATCHPROC I set oRopnKsh to DATE order, seek the first date from Date1SLE, and walk forward while the receipt date is no later than Date2SLE. Each receipt that ValSelect keeps goes through SaveTot and DCashSrch2, and the counter and running total go back to the parent's FxRecords and FxTotal. With batch processing I call DCashSrch3 once if nBatchNo names a batch. Otherwise I walk oBatch in DATE order over the same range and call DCashSrch3 per batch; it probably does its own filtering and totalling, and that still needs a look. Both paths fill the same work file. That is why printing reads TempFile in DATENAME order instead of printing straight from oRopnKsh: receipts from several batches do not come out in date order on their own.

Layout depends on lSummary. The summary form is a line per day with a column per form of payment, so it gets ReCalc(128) and fixed column positions, with the total at the end column. The detail form gets ReCalc(112) when lTimePrint is set and ReCalc(96) otherwise, with the total at column 45. Location and the account and item descriptions come from the dialog for the headers.

Printing loops over TempFile one date at a time. At the start of each day I reset the day accumulators. For every row I print DCashSubTot in detail mode only, and I add the amount to one bucket by its TCCI letter, grouped the way DCashTot groups them: C, E or Y as checks, O web, P PayPal, $ cash, V card, + or - as CR, I as the last column. Every amount goes into nTotDay, whatever its letter. I also set nCntDay from the row count before calling DCashDTot. I could let DCashDTot sum the day itself, but the rows have already been read once here, so summing as I go avoids a second pass. Both loops check PrintAbortCheck and return lSomethingPrinted on abort. The progress bar range uses Math.Max(1, RecCount) so an empty file does not give a zero range.

There is also a separate bug in the memo row a receipt code gets. It passes "G" to XSayDesc with ReceiptCodeFile, which looks the code up as the wrong kind, so the totals page shows the wrong description. It should pass "C", matching the "C" row flag. The work-file layout changes elsewhere so that TCCI is one character and the memo rows carry the A/C child flag, which the per-letter comparisons and the totals page rely on.

A test should use receipts over at least two days with mixed payment letters. It should check that each day's buckets add up to nTotDay, that the report total equals the sum of the days, and that summary and detail give the same totals. It should check that the range is inclusive at both ends, that batch mode with a single batch and with a date range selects the right receipts, and that a code row on the totals page shows the receipt code's own description.